The formula for a system's pirate level (the map's share of all systems, scaled to 14 and rounded up) is written out by hand in many places. It appears in GLOBAL_VARS for regular pirate spawns, boss escorts and the random events. It also appears in the pirate ship script for officer and commander escorts. GENERATOR already has the same calculation internally. If the scaling is ever tuned, every copy has to be found and edited alike, and a missed one would quietly give a different level. I want one source of truth for this level, with spawn behaviour unchanged.

In GLOBAL_VARS, every spawn path works out the same level: Mathf.CeilToInt((float)PLAYER_map_id / GENERATOR.number_of_systems * 14f). The paths are the periodic pirate spawn, the boss spawn with its escorts, the ambush branch of the event roll, the hideout branch and the Rogue Commander branch. Each then passes the result to GENERATOR.makePirate. The pirate ship script repeats the expression twice, for officer_row and escort_row. GENERATOR holds a private static systemLevel(int map_id) with exactly this body and documents it as "the pirate level of a system". So the rule already has a name, but the callers can't reach it.

The problem isn't a wrong result today but duplication. Seven inline copies of one rule will drift apart. The pirate ship copies multiply by the integer 14 rather than 14f. After the float division, C# promotes the 14 to float, so the value is the same, but the variation shows how easily the copies diverge.

I could add a new helper in GLOBAL_VARS or a shared utility. That would create a second home for a rule GENERATOR already owns and documents. The smallest, clearest step is to make GENERATOR.systemLevel public and call it everywhere. That keeps the level definition beside number_of_systems, which it depends on. I won't turn it into a cached field, because number_of_systems may change when a galaxy is generated. Computing on demand keeps the current behaviour.

Edge cases stay as they are because the body is unchanged. If PLAYER_map_id is 0, the level is 0. If the map id equals number_of_systems, the level is 14. The explanatory comments above the GLOBAL_VARS spawn and the officer code still describe the formula correctly, so they can stay. In the pirate ship script, officer_row is used directly as an index into DB_SHIP_pirate_name. That use is unchanged, so any bounds assumption it relies on is the same as before. The "Rogue Commander" boss keeps its hard-coded level 16, and only its escorts use the system level. Beyond these two files, I'll search the project for other copies of the expression, probably by looking for "number_of_systems * 14", and switch any I find.

A test should pin GENERATOR.systemLevel to the old inline expression across map ids 0..number_of_systems for a few system counts. For example, with 10 systems, map 1 should give 2, map 3 should give 5, map 5 should give 7 and map 10 should give 14. That way any later change to the rule is deliberate and shows up in one place.